In the property attribute grid, a few problems remain. The dialog opened from the controller is never disposed after it closes. Clearing the "convert to" cell throws instead of being treated as no conversion. The convert-to editor still opens for count rows and for rows set to not displayed, even though these should never be converted. All three should be fixed.

Today the controller calls form.ShowDialog(), then refreshes gridControl.MainView.LayoutChanged(), and never disposes the form. A modal dialog is not disposed when it closes, so its handles stay alive until finalization. I will dispose it right after the layout refresh. When the convert-to column is set, the handler calls e.Value.ToString() before Enum.Parse. A cleared cell probably comes through as null, and that call then throws. The fix is to treat null as Measurement.none, which means no conversion, and parse that.

The ShowingEditor check only cancels when the dimension bits of CurrentMeasurement (mask 3) are zero. A BIM_Count row, or a row whose InternalType is "Not displayed", can still have a dimensioned unit, so the editor opens for rows that are never converted. I will add those two InternalType values to the cancel condition. Another file has a DWFProperty.NotDisplayed constant that is probably the same text, so the literal should be checked against it. Tests should cover a null cell value becoming none, and the editor being cancelled for both row types.